Keystone's FindTemplateFromTop assumes a thread has at least ten posts and throws an out-of-range error on a shorter thread. It should search whatever posts exist and return an empty string when no template is found. The template-word tests also accept a word list that merely contains the expected entry, so stray or mangled extra words go unnoticed. The tests should catch both problems.

FindTemplateFromTop loops from 0 to 9 over thread.ctrl.ResSets without checking the count, so a thread of nine posts throws. I am bounding the loop by Math.Min(10, ResSets.Count) in both Keystone implementations. The existing test that loads fewer posts than the depth only checks that wordsAlreadyAnswered stays empty, and it uses twelve posts, so the short-thread path is never reached. I will cut that session to nine posts and also assert that FindTemplateFromTop("その他") returns "" without throwing. That pins down the "fewer than ten" case, and the test name should say so.

The word-splitting code is also being fixed. An unclosed 「 with no later delimiter now runs to the end of the body and ends the list, and strLeft.Trim() now keeps its result. A Contains check on points[9].listWords[0] would still pass if that list picked up extra, duplicated or wrongly widened words. I will assert that the list holds exactly 「ゴール前、差し」 and 「馬なり、1ハロン」. Sorting with StringComparer.Ordinal keeps the check independent of list order and culture, which the code probably does not guarantee.